The runtime test classes each carry their own copy of the same helper for asserting that a command was refused. MotorJobTests, CameraJobTests, WorkflowJobTests and CommandTests all repeat it. The copies can drift apart, and fixing one means editing four places. There should be a single shared definition that every test class uses.

In MotorJobTests, AssertRefused checks three things: the CommandResult is not successful, its Error equals the expected error, and its Message starts with the expected prefix. The same body exists privately in CameraJobTests, WorkflowJobTests and CommandTests. The copies differ only in the optional message: WorkflowJobTests defaults it to an empty string, while the others require it. Since every string starts with the empty string, omitting the message checks only success and error code.

I'll make the CommandTests version internal and give its message parameter the empty-string default. That one copy then covers the Workflow callers that leave out the message. Each job test class drops its private copy and adds a using static for CommandTests. That way the existing unqualified AssertRefused calls compile unchanged, just as these classes already call CommandTests.Run. I considered a separate assertion helper class, but CommandTests already acts as the shared home for Run. No new tests are needed. The existing refusal assertions must still compile and pass with the same behaviour.